In the battery internal-resistance branch of CircuitLabController (voltmeter–ammeter mode), the local that holds the scaled supply value is named `i`, even though it is a voltage. Its comment has to warn readers of this. That makes the current and terminal-voltage formulas read wrongly. Please rename it so that it clearly reads as the battery's EMF. Behaviour and readings must stay exactly as they are.

In the branch guarded by trigger_ytomul and ty_active, a float `i` is set to 0.9073587f * V1Setpoint. The comment admits it is a voltage. It is then divided by the total resistance `r` (BaseResistance plus LoadResistance in parallel with a fixed 10000) to give yA1_output. It is also scaled by (r − BaseResistance)/r to give yv1_output. Calling a voltage `i` in code that also computes a current is confusing, because `i/r` looks like current over resistance. The only thing stopping a misreading is a comment apologising for the name. The honest fix is to rename the local to `emf`, since it plays the role of the battery's electromotive force in this circuit.

Changing the scaling factor or the formulas would alter the displayed values, so that is out of scope. This is a rename only. I update both uses and rewrite the two comments so they describe emf directly instead of explaining the old name. The variable is local to this block, so nothing else needs touching. A test, if any, should confirm that yA1_output and yv1_output come out the same for a given V1Setpoint, BaseResistance and LoadResistance. The 0.4f current and 4f voltage threshold behaviour for the LEDs should also stay unchanged.